Getting up from a seat leaves the character in a bad state. He snaps to almost the world's zero heading instead of keeping the direction the seat faced. Colliders on the character that were deliberately off before he sat are switched back on. The sitting state seems to linger, so on a second sit, sideways input can stand him up before he has settled. After standing up, the character should face as the seat did and have exactly the colliders he had before. Sitting down again should behave like the first time. The same facing problem affects getting out of bed.

On stop, the code resets the angle with Quaternion.Euler(0, transform.localRotation.y, 0). That passes the y component of a quaternion, which is a small number between -1 and 1, where degrees are expected. So a chair turned 90 degrees leaves the player facing almost straight ahead. The fix is to read transform.localEulerAngles.y. The sleep ability has the same line and needs the same correction. A test should rotate the chair and the bed to 90 degrees and assert that the player's eulerAngles.y is 90 after getting up.

When the seat has ColliderON false, the start path turns off the capsule and every collider under the character, and AbilityStopped turns every child collider back on. Any collider that was disabled on purpose beforehand comes back wrongly. I'll record the colliders that were enabled at that moment in a field and re-enable only those. The capsule is still turned off and back on unconditionally as before. I prefer this to a fixed exclusion list because it keeps whatever state other systems set. The stop path only uses the array under the same !ColliderON condition, so it should be filled whenever it is read, but I'll check that the seat's flag cannot change between start and stop.

ParentBU is declared but probably never assigned on this path. I'll capture transform.parent right before any parenting to the seat, so the original parent is known when it is released. I still need to look at where ParentBU is read. Finally, the stop path clears SatOnFlag but not isSat. I suspect the stale true is what lets sideways input end a second sit too early, so I'll reset it there too. The test should start sitting with a 1,0,0 input, check that Sit is still active after 0.3 seconds, and check that it has ended after one more second with that input held.